The output size mode that the quality display and the target-size check depend on is named FitToTarget, but it is really the set-quality (constant-quantizer) mode. The name reads as the opposite of what the code means. These call sites should refer to that mode by a name matching its behaviour, with no change in what users see.

Two places here depend on the output size mode. The estimate refresh takes quality from the encoder's computed value unless the video format is unknown or the profile is in that one mode. CheckTargetSize sets doStartEncode to true for that mode, so the exceeded-size dialog is skipped. The surrounding comment ties the first branch to constant-quantizer mode. Skipping a size check makes sense for constant quality and not for fit-to-target, so the FitToTarget name is probably just misleading. The OutputSizeTypes enum is being renamed to say SetQuality, and these references have to follow. Other enum names are being tidied in the same pass, such as TargetType.File becoming SaveToHDD in the rip job list code.

I'm not touching the conditions. I'm only pointing them at the new name, so both branches should behave exactly as before. I still need to check whether any persisted profile data, bindings or string lookups use the enum member name rather than its value, because a rename could break loading saved profiles. A test should confirm that a set-quality profile skips the target-size dialog and still shows the right quality.